The config lookup method shared by the configuration class and the database helper is misspelled "Qeury", and every caller has to repeat the typo to read a setting or a database value. That includes the surveillance receiver settings, the IBS and MTXML dispatchers, and the main config loading. It makes the code harder to read and search, and it invites mistakes when new settings are added. The method should be spelled "Query" everywhere, and callers should use that name. Behaviour must not change: the same settings are read, with the same padding, the same defaults and the same "True" checks.

Right now this file reads its surveillance receiver settings through conf.Qeury. It pulls SurReceiver, SurLine, SurBuad, SurCom, SurParity, SurFlow, SurPort, SurIp and SurIpSerial from the Config table by VarName and VarValue. The receiver number is padded to two digits and the COM number gets a "COM" prefix. The Header, Heartbeat and MLR2Checked flags are turned on only when the stored value is exactly "True". None of that logic is wrong. The only problem is the method name, which is a misspelling of "Query" that has spread into every caller.

I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same lookup, and new code would keep picking up the typo. Keeping the old name as an obsolete alias is possible, but nothing outside this solution should depend on it. So a clean rename across all callers is simpler. The config class uses the same lookup on itself (this.Query and an unqualified Query in its loading code), and so does the DB helper (DB.Query on tblIN). Both definitions need the rename, and the dispatcher files that call them need updating too.

Some things stay exactly as they are on purpose. The misspelled config keys (SurBuad, MTXMLSeperatePics) and the "Proccesed" column name are real data identifiers stored in the database, so fixing their spelling would break lookups on existing installs. The argument order, the PadLeft calls, and the exact-match "True" comparisons stay as they are. The mixed-case "VARName"/"VARValue" arguments in the IBS code also stay. I'll rename only the method and nothing about what it is called with.

This is a compile-time rename, so the build is the main check: any call site I miss fails to compile instead of misbehaving at run time. I still need to search the whole solution for remaining "Qeury" uses, including reflection or string references if there are any. A small test should load a known Config table and assert that the receiver value "3" comes back as "03", that SurCom becomes "COM" plus its value, and that Header is set only for "True" and not for "true". That pins down that the rename changed no behaviour.